Lighting a mana torch now requires build-or-break rights on the claim where it stands. Players who are only trusted to use blocks in a land claim cannot light a torch there, even though lighting is an interaction and not construction. The server should accept the lighting request wherever the player has use access to that spot, and the reach and block checks should still apply.

The server handler for the mana torch network message reads the block at the given position. It rejects the request unless a set of conditions all hold. The block's first code part must be "manatorch", and its path must not contain "-lantern-". The requested exchange block must be exactly the lit variant with matching code parts. Claims.TryAccess must pass with EnumBlockAccessFlags.BuildOrBreak. The block's unit cuboid must also lie within the player's PickingRange from eye position. The claim flag is the problem. Swapping an unlit torch for its lit form is an interaction, so a player holding only use rights in someone else's claim is refused. BuildOrBreak is a stricter bar than the action calls for.

The fix is to pass EnumBlockAccessFlags.Use instead and keep every other condition as it is. I'm not loosening the variant match or the lantern exclusion. Those still ensure that only this unlit-to-lit swap is allowed, and not an arbitrary block replacement, which would deserve build rights. The same check sits in a second handler for the same message in another file. That one must change in the same way, or the two paths will disagree. I'll reword the comment in both places so it says "use" rather than "build".

A test should cover three cases:
- a player with use-only access in a claim lights a torch successfully;
- a player with no access is still refused;
- an out-of-range or non-matching exchange still returns early.